When I move, rotate or mirror one of these objects, its geometry and curve follow the transform but its own stored plane stays where it was. Anything that later reads that plane then works from a stale position. The plane should follow every transform, and it should also flip correctly when the transform mirrors the object.

In OnTransform I copy `plane` into newPlane, transform the copy, and then never write it back. Gem and curve_ are transformed, but plane_ is not. The orientation-reversing branch has the same flaw. It builds np by rotating `plane` by PI about its YAxis at its Origin, then drops it, so the mirror flip never reaches the field. The fix is to assign plane_ = newPlane straight after the transform. In the reversing branch I then overwrite it with np, so the flipped frame wins. One thing still needs a look: whether `plane` reads plane_. If it does, np is built from the already-transformed plane, which is what I want. If it does not, np rotates the old plane and would need building from newPlane instead.

Separately, OnConduitDraw refers to ApplicationSettings without qualification. That name probably clashes with another type of the same name in the project, so I qualify it as Rhino.ApplicationSettings. A test should move an object and check the plane's origin, then mirror it and check that the plane is flipped and consistent with the reversed curve.